Training and skill tests currently build their own invented cost and attribute tables, so they check made-up numbers rather than the game's real data. Tests should run against the tables the program ships with. They still need a way to read a shipped table and change a single value in it, for example the level cap.

GameTables swaps in test tables by path: it looks in s_tables and otherwise falls back to the program's files. Tests such as TrainingTests and SkillManageTests fill s_tables with hand-written JSON strings for costs, attributes, skills and the level limit. Because of that, they drift from the real data and only prove the screens work with numbers nobody ships. Moving them to the shipped tables fixes that. But a test that needs one changed value, such as a lower level_limit in PlayerBasicData, would then have to copy the whole table by hand.

So I am adding a helper that parses the program's own file from JsonData under UnityEngine.Resources.RootPath and returns it as a mutable JsonObject. A test edits one field, serialises the object, and passes it to EconomyKit.Table. This is better than a per-field override mechanism, because any value in any table can be changed the same way. The helper casts to JsonObject, which assumes the table's root is an object. The tests need new expectations taken from the shipped numbers: the training price becomes 300 and the materials count 2/1, and the skill tests switch to warrior_whirl.